The expiration test for module items no longer builds. BOExpiredItems.ExpireModuleItem now takes a CreatedReason as its last parameter, not a StatusChangeReasons, but the test still passes the old type. The test needs to match the current signature so the suite compiles again and keeps checking the alert and expire behaviour.

The test sets up one user who gets alerted and one whose item expires. It calls ExpireModuleItem with SendAlert for the alerted user and with Expire for the expired user, and passes default(StatusChangeReasons) as the last argument. After that it checks three things: GetItemsForExpiration returns no rows, the alerted item's status is 1, and the expired item's status is 0. The method's last parameter is now typed CreatedReason, so the old argument is probably a type mismatch. Only the test file needs updating.

I'll switch both calls to default(CreatedReason) and leave everything else as it is. The test never cared about the reason, so passing the type's default keeps that. I could pass a specific named reason instead, but that would add a dependency on a value the assertions never check. One thing I still need to look at is whether the default of CreatedReason makes ExpireModuleItem behave differently from the old default, for example by logging or branching. If it does, the status assertions would no longer mean the same thing. Those status checks and the zero-row count should stay exactly as they are.